Paging in the rating area's board lists is broken. Whichever page is requested, the list shows the same first rows, so later posts can never be reached even though the footer reports several pages (for example "共 13 条 第 1/2 页"). Each page should show its own slice of records. This must work for both the SQL Server and the Access (OleDb) backends, in every list that pages.

The four list routines, two for SqlDataReader and two for OleDbDataReader, open the reader and then loop `TopNum` times, calling `Red.Read()` and rendering a row each time it succeeds. Nothing moves the reader past the earlier pages first, so every page starts at the first row of the result. The routines already have `PR3`. It is probably the number of records before the current page, computed alongside the page count shown in the footer. It is simply never used to position the reader.

The fix I want is to call `Red.Read()` `PR3` times before the rendering loop, in all four places. Paging inside the SQL could be tidier, but the same code serves both SQL Server and Access. A syntax that works for both would mean reworking each query, so skipping in the reader keeps both providers consistent with little change. If `PR3` is larger than the row count, the extra reads just return false, and the rendering loop's `if (Red.Read())` guard then shows nothing, which is acceptable. A test should insert more posts than fit on one page. It should check that page 1 has the newest posts but not the oldest, and that page 2 shows the remaining ones without repeating page 1.